When the mobile barcode reader listener is enabled and a code arrives while no window of ours is active, for example on Mono under an X server with no window manager, the typed keystrokes have nowhere to go and shutting down the program hangs. The listener should still start and accept connections, and the program should exit cleanly.

Today the listener reads lines from the client with ReadLine and trims each one. For every non-empty code it calls Invoke on the UI thread and runs SendKeys.SendWait, passing the code with the special characters +^%~(){}[] wrapped in braces and {ENTER} appended. SendWait assumes there is a focused window to take the keys. With no window manager there is no active form, so the keys go nowhere. Judging by the shutdown hang, something is probably left blocked, possibly the UI thread, and that stops the exit.

The simplest fix is to check Form.ActiveForm inside the Invoke lambda and skip SendWait when it is Nothing. Checking on the UI thread matters because ActiveForm reflects UI state. If no form is active the code is dropped, and that is acceptable because there is no sensible target for it. I'll add a short comment explaining why the check is there. The test should turn on the setting, restart, confirm the status item is visible and its tooltip ends with :8123, then connect and send a code such as SZ-4711. After that it should turn the setting off, restart, and assert that the item is hidden and that no error occurred. The restart is the step that exercises the previous hang.